In recipe levels, once a level has ended, a later plate fail or another ending event can start a second win or lose result. That can bring a second result window and a second "Statistics: Lose" entry. Each level should end exactly once, on whichever result comes first.

Today the fail handler increments failCount and calls Lose() once failCount reaches levelInfo.plateLimit. Win() and Lose() each fire their pre-event (OnGamePreWon or OnGamePreLost) and then start a PMonad result chain. Nothing records that the game is over. Since the check is a >=, every fail after the limit calls Lose() again. A win path that fires after a loss, or the other way round, also starts a second chain. The existing comment admits there is no finished guard.

I'll add one gameFinished flag that both Win() and Lose() check and set at the top, before the pre-event fires. A single shared flag makes the first ending win across both paths. A guard only in the fail handler would miss win-after-lose. I'll also update the comment. The test sets plateLimit to 1 and forces a loss. It then lets the board run on ("wait 60") and asserts exactly one "Statistics: Lose" log line.